When a termbase is exported to Excel, any character outside the Basic Multilingual Plane disappears from the cell text. This includes emoji, CJK Extension B ideographs and historic scripts. The terms in the exported workbook no longer match the source, which breaks round-trips and loses data for some languages. These characters should be exported intact. Characters that XML cannot hold should still be dropped so the file stays valid. The embedded template stream should also be released after use rather than left open.

Before writing each cell into the shared strings part, the export filters `content.Content` with `XmlConvert.IsXmlChar`, one char at a time. That check rejects both halves of a surrogate pair, because each half on its own is not a legal XML character. As a result, every supplementary-plane character is removed along with the control characters the filter is meant to catch. I will switch to the indexed form of `Where` so each char can look at its neighbour. A char is kept if `IsXmlChar` accepts it. It is also kept if it is a high surrogate and `XmlConvert.IsXmlSurrogatePair(source[i + 1], ch)` holds, or a low surrogate and `IsXmlSurrogatePair(ch, source[i - 1])` holds. That method takes the low char first and the high char second, so the argument order needs care.

The index bounds cover a high surrogate at the end and a low surrogate at the start. Unpaired halves are still dropped, because `WriteString` would throw on them. Take two high surrogates followed by one low: only the second high and the low are kept. While I am here, I will wrap the manifest resource stream in a `using` block so it is disposed after `ZipIOHelper.ExtractFile`. A test should pin down four things: an emoji passes through unchanged, a lone high surrogate and a lone low surrogate are each removed, a control character such as U+0001 is still stripped, and ordinary text is untouched.